The handlers build result rows with inconsistent argument names for the icon, data and text fields. Some pass `symbol:` and `data:`, others `Glyph:` or `title:`/`description:`, and none of these match the SDK's `LauncherItem` record. The JSON handler's rows need to compile against the SDK record so that their icons show up. Its texts and behaviour should stay as they are.

The JSON handler builds its rows with lowercase named arguments, `symbol:` and `data:`. That covers the empty-clipboard notice, the three success rows (validated result, pretty, minified) and the `JsonException` error row. The SDK now defines `LauncherItem` as a positional record with `Title`, `Subtitle`, `Icon`, `Data`, `IconPath` and `IconGlyph`. Named arguments on a record constructor must match those parameter names exactly, case included. So `symbol:` and `data:` resolve to nothing, and the file probably doesn't compile.

The fix is to switch to `Data:` and `IconGlyph:`. Passing the glyph positionally into `Icon` would also type-check. However, the record's doc says the rendered glyph is `IconGlyph ?? Icon`, and the other handlers (Encode, Env, Favorite, Help, ScreenCapture) are all moving to `IconGlyph`, so I'll use the same field. I'm not adding a shim constructor that accepts the old names, since that would keep the drift alive. Titles, subtitles and glyph code points stay exactly the same.

A test should check that the three success items carry `result`, `pretty` and `compact` in `Data`, with the expected `IconGlyph` values. It should also check that invalid JSON yields a single error row, with the message shortened to 97 characters plus "…" when it runs past 100.